Streaming connections cannot be given their own settings. The streaming connection parameters have no way to take a URI, authentication, namespace, session timeout or reconnect jitter, so the session timeout is never set. Callers should be able to pass these, with sensible defaults for the two timings.

Right now StreamingConnectionParameters declares DefaultStreamTimeout (two minutes) and DefaultReconnectExtraJitter (thirty seconds), but nothing uses them. SessionTimeout is a get-only property that nothing assigns, so it is always a zero TimeSpan. That matters because the stream multiplexer takes its idle timeout from this value, and a zero timeout would probably let sessions expire almost at once. The file also imports the old Client.Authentication namespace, while the authentication types are now used from Client.Auth.

I'll add a constructor that takes the URI, IAuthentication and namespace, plus nullable sessionTimeout and reconnectExtraJitter arguments. It passes the first three and the jitter to the base ConnectionParameters constructor, which the tests already call with four arguments. I make the timings nullable because a TimeSpan cannot be a constant default argument. I keep the property immutable rather than adding a setter, so the parameters stay read-only like the base. Passing null should pick each default, and an explicit TimeSpan.Zero must stay zero, since tests use a zero jitter. A test should check both of those cases. Existing callers that build streaming parameters still need a look, and so does any validation in the base constructor.